When a receiver is torn down, the complex IIR filter states that the demodulators keep for their mode-specific paths (mode 0, modes 1/3, and sideband) are never released. Repeated receiver creation and destruction leaks native memory. Teardown should free every filter state the receiver owns.

The teardown routine in Module1 already releases the high-pass and low-pass real IIR states, the CW complex IIR state, the CW resampling buffers, and the FIR states. The receiver also holds three complex IIR states for demodulation: DemodIirStateMode0, DemodIirStateMode13 and DemodIirStateSideband. Nothing frees these, so each receiver that is created and destroyed probably leaks three IPP allocations. The fix is to call ippsIIRFree_32fc on each of them next to the CW filter free, because they are the same kind of state.

These fields are typed pointers, so they need no cast, unlike the states stored through pState. A receiver may never have switched into one of these modes, so I still need to check that ippsIIRFree_32fc accepts a null pointer, or that the fields are always allocated. Init_Receiver zeroes the whole block, so any state that was never allocated is null. A test should create and destroy a receiver in each mode many times and confirm that native memory stays flat and nothing is freed twice.